The constraint symbol bookkeeping code is cluttered with casts that do nothing. Null checks wrap values in (object) before comparing to null, and the placement-zone lookup casts the primitive to object inside a long conditional expression. Neighbouring client classes have the same clutter in calls to getReferencePoint, getFigure, getSession and iterator access. This noise makes the lookup logic hard to read and review. I want these redundant casts gone. Symbol association, adding and removing map entries, and fixed-item resolution must keep working exactly as they do now.

In this class, getAssociatedSymbols, removeEntriesForSymbol and addEntriesForSymbol all follow one pattern. They take the symbol's key constraint, or failing that its fixed item, and look it up in constraintsMap or fixedItemsMap. Each lookup is guarded by an assignment-in-condition of the form `(object) (x = ...) != null`. The variable is either an IConstraint or a plain object. For object the cast is an identity. For IConstraint, which is an interface, no user-defined equality operator can apply. The comparison is therefore a reference null check either way, and dropping the cast cannot change which branch runs.

The fixed-item resolver near the end of the class is where I need to be careful. For zone 8 it returns the primitive itself. For zones 16, 32 and 64 it returns the reference point at the figure's start, end or centroid, and any other zone gives null. The existing comment explains that null leaves the symbol unmapped in fixedItemsMap, and that stays true. The primitive branch is currently written as `((object) primitive)` inside a nested conditional. That cast is the only thing giving the arms a common type, because the primitive and the reference point returned by getReferencePoint are probably unrelated interface types. If I write just `primitive`, the conditional no longer has a natural type. It then compiles only as a target-typed conditional, converted to the method's return type, which is presumably object since the result lands in an `object fixedItem`. I need to confirm that the project's language version supports target-typed conditionals. If it does not, this one cast stays.

I considered rewriting that long ternary chain as a switch or a series of ifs, since it is hard to scan. I won't, because the goal here is cast removal with no behavioural risk. Restructuring the control flow would widen the review. The IBlockPrimitive and IFigurePrimitiveXYZ casts on the reference-point arms also stay. The primitive's declared type doesn't expose getReferencePoint in the form those arms need, so those casts are doing real work.

The same cleanup runs through sibling classes. Calls like getReferencePoint(...).isFixed(), getFigure() and getPrimaryReferenceFigure() are reached through casts to IPrimitive, IReferenceFigureUV, IReferenceFigureXYZ or IBlockComponent. Elsewhere, getSession() is cast to a replicated session, iterators are cast to java.util.Enumeration before nextElement, and a null argument is cast when chaining to the two-argument BlockAnalysisMediator constructor. Each of those only compiles cleanly without the cast if the declared types already expose the member. So I have to check each receiver's type rather than assume it. For the constructor, I also need to make sure the bare null still resolves to the intended overload. One comment in the coincidence code mentions null-checking major and minor points "before the cast". Once the cast is gone, that wording is a little stale and is worth adjusting.

Edge cases are mostly about nulls. getKeyConstraint returning null must still fall through to the fixed-item path. In getAssociatedSymbols that path only applies when the constraint type is 8192. getFixedItemForSymbol returning null must still skip the map. An unknown placement zone must still yield null rather than the primitive.

A test should pin down each of these. It should check that a symbol with a key constraint maps to its sequence in constraintsMap, and that a type-8192 symbol maps through fixedItemsMap. It should confirm that add followed by remove leaves both maps without the symbol's entries. For the fixed-item resolution itself, zone 8 should return the primitive instance, zones 16, 32 and 64 should return the matching reference points, and any other zone should return null, for both block and XYZ primitives.